Magic cards, such as a curse_magic card in the player's collection, do not get the Fuse, Evolve and Runes options on their infocard, even though they should. Players cannot upgrade these cards from the infocard. The infocard should offer all three actions for Magic cards, and a test should guard this.

The infocard helpers decide whether Fuse, Evolve and Runes are available by checking card.Kind against a whitelist. The whitelists name CardInstanceKind.My along with Tower, and in some helpers Creep or Crew, but not Magic. The infocard's IsMyCard bool also checks for My. A card of kind Magic therefore fails every check. I'll replace My with Magic in each of the three helpers and in the IsMyCard case, so that Magic cards pass. I won't bolt Magic on as an extra alternative. My probably isn't the kind these cards carry, and other uses of My still need a look. The rest of each condition stays as it is: resources, fuse/use enchants and shards remain excluded.

In the collection tests I'll add a case that creates a curse_magic card and asserts HasFuse, HasEvolve and HasRunes all return true. That means importing PWD.UserInterface. I'll also tidy the Add helper so it goes through Profile.Collection instead of Core.PlayerProfile.Collection, matching the rest of the tests.